Each event-raising method in FileTransferItem declares its local delegate as null and then assigns the event field on the next line. The two-step form is noise: it reads as though the null initial value matters, and it hides the point of copying the field once before the null check. The four raise methods should each read the field into a local in one plain statement, with no change in behaviour.

Right now raise_ProgressUpdated (or whatever the first method is called, since it takes value0), raise_Finished, raise_Failed and raise_Canceled each declare a local delegate set to null, then assign mProgressUpdated, mFinished, mFailed or mCanceled to it, null-check the local and call Invoke. The comment at the top of the first method explains the point of the local: the field is read once, so if a handler is removed on another thread between the check and the call, nothing is dereferenced as null. The separate null initializer adds nothing to that. The value is overwritten at once, and it makes the snapshot look like two steps when it is really one read.

I'm folding each declaration and assignment into a single initialised declaration and leaving the null check and Invoke as they are. I considered the null-conditional call, which would shorten each method further. I'm keeping the explicit local because the comment describes that shape and keeping it keeps this change purely cosmetic. Behaviour is identical, so existing tests of the Finished, Failed, Canceled and progress events should still pass. The other files in this change probably need the same tidy-up and still need a look.